Swiping horizontally anywhere in the game changes the AR twist angle, even when the AR setup menu is closed, because the frame can still be active. The stored yaw should change only from swipes made while the AR setup menu is open.

Right now OnRotate checks only that arFrameTransform's game object is active before it adds the horizontal swipe delta to twistAngle. OnRotateEnd writes twistAngle into GameController.arTwistAngle with no check at all. These handlers probably stay subscribed to the gesture events while other screens are up. So a swipe made for some other reason can still turn the frame, and the end of any swipe commits the angle. I plan to guard both handlers with the menu's isOpen state. That is simpler than reworking subscription in OnEnable, and it keeps the existing frame-active check in OnRotate as it is.

Guarding only OnRotate would not be enough. OnRotateEnd would still store the value whenever any swipe ends. There is also an edge case. If the menu closes in the middle of a swipe, the final commit is now skipped, so the angle reached by then is probably lost. I should check that this is acceptable and see whether closing the menu saves the angle some other way. The isRotating flag also stays true after such a swipe. A test should cover two cases. With the menu closed, a swipe must leave both twistAngle and GameController.arTwistAngle unchanged. With the menu open, the angle must still be stored when the swipe ends.